If an upgrade item's data names a handler class that cannot be found, initializing the item throws and takes down the whole setup. A missing handler should leave that item without a handler. Its price should still be computed, so one bad data row doesn't break everything.

Right now UpgradeInfo's Init calls CalculatePrice, then asks UpgradeHandlerMgr.CreateItemHandler for a handler by the name in m_Data.handler. It calls m_Handler.SetInfo straight away. When the name matches no class, CreateItemHandler probably returns null, so SetInfo throws a null reference. I plan to return early from Init when m_Handler is null. That skips SetInfo and the new-player and value setup that come after, since those depend on the handler. I'd rather do that than put null checks on every later handler call. CalculatePrice already runs before the handler is created, so the price is in place either way. Callers of GetHandler will need to cope with null, and that still needs a look.

In the test I'll build an UpgradeInfo with m_ItemID 99, which presumably points at a data row whose handler class doesn't exist, and call Init(false). Then I assert that GetHandler is null and that GetPrice returns 5L. That pins down two things: no throw, and pricing still works.